Saving and loading data-view children collections goes through an older data interface (MTDataInterface). Everywhere else, database access is being moved to a single DatabaseManager entry point. This store should use that same entry point. Its generic SqliteStore-style naming is also unclear and should describe what the class actually stores.

Today the class is called SqliteStore and derives from a generic SqliteStore<DataViewChildrenCollection>. Its two overrides call MTDataInterface.GetDataViewChildrenCollection(id) and MTDataInterface.ImportDataViewChildrenCollection(item). Other code is being switched from MTDB, ReportDatabase and similar helpers to DatabaseManager. That includes the import helper, which is being moved from MTDB.ImportDataViewChildrenCollection to DatabaseManager.ImportDataViewChildrenCollection. Leaving this store on the old interface keeps two access paths open for the same data. So I rename the class to ChildrenCollectionRepository, derive it from LORRIRIA.DatabaseItemStore, and route both calls through LORRIRIA.DatabaseManager.

The method signatures and return values stay the same: a long id goes in on get, and a long id comes back on put. Callers should therefore notice nothing except the new class name. I still need to find every place that constructs or references the old SqliteStore name for this type, and check that DatabaseItemStore has the same abstract members. A test should round-trip a collection through put and get and confirm the returned id retrieves an equal item.